The file reader rejects valid input whenever records 8 to 11 have blank labels. Each record is trimmed of trailing spaces before its length is checked against 67. These records end in a 20-character label, so a record with a blank or short label comes up short and fails with "Record N length was invalid". A record whose label is blank or short should be accepted. Truly malformed records should still be reported.

Right now each of records 7 to 11 is read, trimmed of trailing blanks with TrimEnd, and then compared to a fixed length. For record 7 that length is 69, and for records 8 to 11 it is 67. The trim is there so that records padded out to 80 characters still pass. It has a side effect for 8 to 11, though. Their last field is a 20-character label, so a label that is blank or ends in spaces gets cut off along with the padding. The line then comes up shorter than 67, and the "Record 8 length was invalid" style error fires even though the record is fine.

My fix is to pad back to 67 with PadRight right after trimming, for records 8 to 11 only. Record 7 keeps its current handling. I also need to update the comment above the record 7 check so it explains this. I considered dropping the trim and checking the length as at least 67. I didn't take that route, because a fixed length after normalising keeps the later column slicing simple.

One trade-off: padding also covers any truncation inside the label field, so a line that is short within that field now passes. A line longer than 67 after trimming still fails. Tests should check three cases for each of records 8 to 11: a blank label, an 80-column padded line, and an over-long line that is still rejected.